Changing the spring compensation or any of the three pressure settings (correction, supply voltage, sensor nominal) only triggers its follow-up handling while live changes are on. Otherwise the edit is stored but never applied. Every change to these settings should take effect.

Each of these setters stores the new value in its backing field and then calls SetSpringCompensation or SetPressureCorrection, but only if liveChanges_m is set. After that it raises the change notification. The comments beside the setters already describe the intended behaviour: the three pressure settings share the same follow-up handling on every change, and the value is stored before that handling. The liveChanges_m guard breaks this. When it is off, the field and the notification move on while whatever the Set methods maintain stays at the old value. I'll drop the guard in all four setters so the handling always runs, keeping the order of store, then handle, then notify.

I still need to check where liveChanges_m is read elsewhere and what the two Set methods do. If they write to a device or recompute state, calling them during initial loading, when the flag was probably off, could cause extra work. It could also loop back into these setters. A test should set each property with live changes off and confirm that the follow-up handling runs with the new value before the notification fires.